Two chart readouts are wrong. When the trace follows the data rather than moving freely, the Y value it shows and the position it snaps to do not match the point under the cursor. On an inverted main chart, the percentage change in the measure label has the wrong sign compared with the Δ value beside it. Both should match the price the user is actually pointing at.

In the non-freestyle trace path, YValue is read from Charts.MainSeries.YValues using TraceIndex. But the X position and the fallback Y position are computed from TracePointIndex through CalcXPos and CalcYPos. So YValue and YInCoord, which the forced-trace case uses, can come from a different point than the one the trace marker sits on. The fix is to index YValues with TracePointIndex as well, so the value and the coordinates describe the same sample. TraceIndex is probably still needed elsewhere, so I only change this one read and leave that field alone.

The measure label shows Δ = SecondCalc − FirstCalc, negated when IsInverted holds and TraceChartIndex is 0, and the percentage is Δ·100/FirstCalc. On an inverted chart the values are probably stored negated, so FirstCalc is negative there. Dividing the already-negated Δ by a negative base flips the sign a second time, and the percentage then contradicts the Δ. I want to divide by −FirstCalc in the inverted branch so the base is the positive displayed price and the sign follows Δ. Negating the whole result again would hide the cause. I still need to check how inverted values are stored, to confirm this. A test on an inverted chart should check that a move from 50 to 55 in displayed price gives Δ 5 and +10%. Another test should check that the non-freestyle trace reports the Y value at TracePointIndex.